On Mono, the log lists on the "Устройство", "Компьютер" and "SD карта" tabs sometimes show no column headers. This happens when a list is resized or refilled while its tab is hidden, and the headers stay missing when the tab is shown again. Users then see headerless logs. The lists should lay themselves out properly each time their tab becomes visible.

The three log pages in tabLog (pageDevice, pagePC, pageSD) are plain TabPages, and nothing reacts when one becomes visible. Under Mono, a ListView that is resized or refilled while hidden does not lay out its column headers again until something forces it. A BeginUpdate/EndUpdate pair on the list when its page shows does that. I want a single pageLog_VisibleChanged handler that all three pages share. It takes the page from sender and the ListView from page.Controls[0]. I should check that the list really is the first control on each page.

There is one edge case. A page that is being removed from tabLog also raises VisibleChanged while the TabControl is still updating its selection. So the handler returns early when the page is not Visible or has no Parent. Hooking one event on each page is simpler than patching every place that resizes or refills a list. The hookup belongs in the designer code next to each page's other properties. A test should show that headers appear after the tab switches back.